Two problems with enemy vehicles. First, a vehicle whose model is built facing another way ends up pointing the wrong way while it drives on a rigidbody: its heading follows its velocity but loses the model's angle correction. Second, when several hits land in the same frame, such as all the pellets of one shotgun volley, a vehicle that has just died is reported dead again. Each extra report pays the kill bonus again and raises the destroyed count again. A kill should count once, and vehicles should face the way they drive.

In the rigidbody branch of the movement code, once sqrMagnitude of the velocity passes 1, the yaw is set to Atan2(velocity.x, velocity.z) in degrees. That value ignores angleCorr, the correction this class probably uses on its other movement paths for models that face sideways. A tank with angleCorr of 90 therefore turns to 0 when driving along +z, when it should turn to 90. The fix is to add angleCorr to that yaw, as the other paths probably already do. A test should set angleCorr to 90, drive the tank along +z and assert its eulerAngles.y is about 90.

Hit subtracts damage and reports ObjectDied whenever health is at or below zero. Destroy does not take effect until the frame ends, so each later pellet in the same frame reports the death again. The simplest fix is to return at the start of Hit if health is already at or below zero, which needs no new field. BuildingController has the same fault and gets a died flag in OnDied. StageMissionController stacks another click listener each time Show runs, so it should remove the old ones first. A test should send a full volley into a damaged tank and a damaged building and check that DestroyedTotal is 2 and the enemy bonus is paid once per kill.